The nursery schedule email lookup treats a subject as naming a month whenever the month's letters appear anywhere in it. An April schedule mentioning the "Mayfield Room", or containing "dismay", is taken for May's. The month should count only when it stands as its own word.

Today the month check uses plain case-insensitive substring matches. A subject counts if it contains the full month name anywhere, or the invariant-culture abbreviation followed by "." or a space. For May the full name and the abbreviation are the same three letters. So the full-name test alone accepts "Mayfield" and "dismay", and the abbreviation tests would also accept "dismay " or "dismay.". The cause is that nothing checks the word boundaries around the match.

I'll switch each of the three tests to a case-insensitive regex. A negative lookbehind for a letter makes every form start a word. The full name also gets a negative lookahead for a letter, so it must end a word. The abbreviation keeps its required trailing "." or space, so the "Sep" in "September" still doesn't match through the abbreviation path. I use letter lookarounds rather than \b so a digit or "-" next to the month doesn't change the result. Month names are plain letters, so they need no escaping, but the literal dot does. The file probably needs the System.Text.RegularExpressions using, so I should check that.

A test on a May date should accept "May 2026" and "May. 2026" and reject subjects that contain "Mayfield" or "dismay".